When every serial port disappears, for example because all USB-serial adapters are unplugged, the ghost-port check removes nothing, so the stale entries in `Global.LastRS232List` stay behind. Those enclosures still look connected. When no COM ports exist, every remembered entry should be dropped.

`IsGhostComport` starts `ActiveFlag` at false. It then walks a copy of `Global.LastRS232List`, because entries are removed from the real list inside the loop, and compares each entry against the names from `SerialPort.GetPortNames()`. The existing comment says it plainly: with no COM ports at all, the inner loop never runs, the flag stays false and nothing is removed. That is backwards. The case with zero ports is exactly when every entry is a ghost.

Starting the flag at true makes the empty-port case fall out naturally, without a separate early check that empties the list. I still need to check how the loop body sets the flag when names match. I also need to check whether the flag is reset for each entry, and whether the caller reads the returned value with the new starting value in mind. Otherwise a partially matching port list might remove too much or too little. The comment gets updated to the new behaviour. A test should cover three cases. With no ports, the list ends empty. With some ports present, only the entries whose ports vanished go. With all ports present, the list is unchanged. The test `Enclosure` can now take a port name, which probably helps set up more than one port.